Two spots in the card-rendering helpers wrap the result of UI.Raw in an explicit (Raw) cast. The casts look redundant and clutter the code, and they may trigger redundant-cast warnings from the compiler or analyzers. The code should read cleanly with identical runtime behavior.

Right now the body element of the card is wrapped with UI.Raw(body) and cast to Raw before it goes into card.Body. The 32-pixel image background is handled the same way: it is wrapped, chained through W, H, ML and MR, and the chain result is cast into a Raw local. Nothing else changes here, so UI.Raw probably already returns Raw. That makes each cast a no-op that only adds noise.

I will drop the two casts and leave everything else as it is. The imageRaw declaration already works from the chain result, which means the fluent helpers probably keep the Raw type. card.Body should accept a Raw directly. The build should confirm both points. I won't switch to var, because the explicit Raw type on imageRaw documents what the chain returns. The highlighting calls, the max-height and gradient handling, and the sizing and margins all stay the same. The only thing to check is that the project still compiles and these cards render exactly as before. No new test is needed beyond that.